Stable data changes are not written to disk when they happen. Using food, purchasing items, and selecting or deselecting an item for a character can be lost if the app closes before something else saves. Each of these changes should persist right away.

In StableDataManager, UseFoodItem only updates m_FoodData in memory. The purchase routine, which ends by calling m_DecorData.Purchase for decor, also only changes the in-memory data. The same holds for the select path before it fires m_OnDataUpdate, and for the deselect path that calls m_DecorData.Deselect. None of them writes anything, so the state only survives if a save happens somewhere else later. I want each change persisted at the moment it is made.

For food I call SaveFood, which probably writes only the food data and keeps that path cheap. For purchase, select and deselect I call the full Save after the switch statement, so every activity branch is covered. In select and deselect the save goes before m_OnDataUpdate fires, so listeners already see persisted state. A test should perform each operation, reload the stable data, and check that the quantity or selection is still there.